There is no way today to tell whether the module has output changes that are set but not yet applied. Setting a property such as Enable100MhzOutput2, an output port's OutputEnabled, Out10MHzEnable or OutOcxoEnable should mark a change as pending. Calling Apply should clear that mark. Callers need this to know whether an Apply is still owed.

Setting an output property on the module only records the value. The hardware register (PluginControl) changes when Apply is called, and the existing test checks exactly that. A caller, though, cannot ask whether anything is waiting. I want a module-level AnyPropertyChangePending that goes true as soon as any output setter changes a value and returns to false once Apply has pushed the values to the device. The output port objects in OutputPorts probably hold their own state, so their pending state has to roll up into the module's answer rather than sit only in a module-wide flag. I still need to check how the port objects report changes to their owner.

For edge cases, a fresh Apply with nothing changed must leave the flag false. Setting a value equal to the current one should probably not count as pending. I'll extend the existing test: Apply first, assert nothing is pending, set one output and assert pending, change the others, Apply, assert clear, and keep the register bit assertion as it is.